The internal method that serializes a PDF object into the output writer is called UncheckConfig. The name suggests some configuration check, so anyone reading the save path misreads what is happening when the info dictionary, the encryption dictionary, the trailer or the cross-reference stream is emitted. I want the serialization entry point on PDF objects and all its overrides named for what they do, so the save and content-writing code reads plainly. The bytes written to files must not change.

In this file, every point where the document writer puts an object onto the output goes through UncheckConfig. That covers the info dictionary, written with its own PrintCondition as the object number. It covers the encryption dictionary, written with its PrintCondition while output.TestToolbox is briefly swapped to a PdfNullSecurityHandler and then restored. It also covers the classic trailer and the xref stream, both written with 0L. The calls are correct. The only problem is the name, which hides that this is the write step, so anyone following the save path has to check each call to learn what it does.

I am renaming the method to WriteTo. I considered adding WriteTo as a new method and keeping UncheckConfig as a forwarding wrapper, but the method is internal, so nothing outside the assembly depends on the old name. A wrapper would only leave two names for one job. A straight rename across the codebase is cleaner. The arguments and the handler swapping around the encryption dictionary and the xref stream stay exactly as they are, so the sequence of writes does not change.

The rename has to reach every override at the same time. That includes the null object, the operator type, the indirect reference and the stream types. Any override left behind would stop compiling as an override. Every caller elsewhere has to change too: page content flushing, form output, and the inline property and TJ array writers in the content operators. The same pass cleans up two other unclear names. The dictionary-clearing call becomes ClearContents, and the object-type field becomes objectType. A doc comment in a hashing class mentions UncheckConfig, so I will update it to read WriteTo as well. I should still search the whole solution for any remaining uses of the old names, including reflection or strings.

A test should pin down that output is byte-identical. I would save a document that has an info dictionary and encryption, once with a classic trailer and once with a compressed xref stream. Then I would compare the result against output saved before the rename. The test should confirm the encryption dictionary and the xref stream still come out unencrypted, and that the handler is restored afterwards.